Opening an older project whose settings are stored in the legacy YAML module file loses values. For example, an ingress port of 3001 or registration turned off do not come through as a number and a false flag. Legacy projects should load those settings exactly as written.

The legacy loader reads the YAML module file through a `DeserializerBuilder` that uses only the camel-case naming convention. Plain scalars such as `3001` or `false` are untyped text in YAML. When the target is loose, probably an object or a dictionary-shaped intermediate, they come out as strings. The converted module then ends up with the wrong port and the wrong registration flag, or a default instead of them. Turning on `WithAttemptingUnquotedStringTypeDeserialization` on that same builder makes unquoted scalars resolve to numbers and booleans. It only touches the legacy path, so I prefer it to per-property converters or hand-parsing in the mapping code. Quoted values should still stay strings, which keeps names safe.

For the test, I create a project, overwrite `.project/module.yml` with a name, `ingressPort: 3001` and `allowRegistration: false`, and load it with `SolutionSerializationJsonProject.Load`. I assert that `IngressPort` is 3001 and `AllowRegistration` is false. The false check matters because a default of true would otherwise hide the bug.